Saving twice under the same resolved file name overwrites the earlier file. This happens, for example, with two captures within the same second under a per-second pattern. Each save should keep every earlier file and write the new one under a distinct name, such as "shot_2.png" after "shot.png".

Right now the file name is built once, from SanitizeFileName applied to the resolved pattern plus "." and the extension. It is then combined with the normalized directory and written. Nothing checks whether fullPath already exists, so a second save that resolves to the same name silently replaces the first. I want the sanitized base name kept separate from the extension, so I can probe for a free name. While File.Exists(fullPath) is true, I rebuild the path as name_n.ext, starting at 2 and counting up. The first save keeps its plain name and later ones get "_2", "_3" and so on.

The suffix goes before the extension, and it is built from the already-sanitized name, so it cannot reintroduce bad characters. The loop runs before the traversal guard, so the path it settles on still goes through that check. There is still a small window between the existence check and the write, which this approach doesn't close. A test should use a fixed pattern like "shot" with png and save twice. It should assert that shot.png keeps the first bytes and shot_2.png holds the second.